The truth-table view model no longer builds against the current DmsProtocol_V1 types. Its camera filter by gating-group stack location and its truth-config reset on removal both need fixing, so the project compiles and behaves as it did before.

Two statements in this view model are broken. The query that builds the camera models calls x.GatingGroupStackLocationIDEquals(...), which is a missing member access: the intent is to compare the camera's GatingGroupStackLocationID with GatingGroup.StackLocationID using Equals. In the removal branch, the code assigns ETruthConfigState.UNDEF directly to TruthConfigState. The neighbouring model code now casts state to short when setting that property, so it is probably a short field. An enum does not convert to it implicitly.

I'll use Equals for the location comparison and an explicit (short) cast for UNDEF. That matches how the other models now handle these numeric protocol fields. It is better than changing the protocol-side property type, which this project does not own. One thing to check is that every ETruthConfigState value fits in a short. A test should show that only cameras whose stack location equals the group's are included, and that a removed truth config resets to UNDEF's numeric value.